Two billing windows each carry their own copy of the product lookup. Each builds SQL against the local product table and reads SQLite rows itself, so the screen code depends on System.Data.SQLite directly. The name/code list search and the item-code search, including the fallback to a product tag with its rate, narration and serial, are written twice. That invites drift, and neither copy can be tested without a window. The lookups should live in the data-access layer, be shared by both screens and be covered by tests, with search results unchanged.

Today both billing windows have a private ProductsWhere(condition, value). It opens a SQLiteConnection on objSql.getOfflineBillingnTB(), appends the condition to "select * from ProductTB where", binds @p0 and maps each row to a ProductPL. The list worker wraps the argument in "%" itself and asks for a code or name match ordered by ProductName with limit 200. The item-code worker first tries an exact, nocase ProductCode match. If that finds nothing, it looks for products owning a matching tagNumber in productWithTagsTB. For each matching tag from objSql.getProductTagList it overwrites NetAmt, Narration, ProductCode, productBatchTBSr and stkRefSr, and sets stkRefRefSr to "". All of this is copied almost line for line into the second window.

The real need is structural. The search rules belong with the rest of the SQL in objSql's class, which already holds getProductTagList. Reaching into SQLite from the UI is why the using for System.Data.SQLite exists in these files at all. I could keep one shared helper on the UI side, but that keeps database code in the view, and the tests use the data-access object directly. So I'm adding two public methods there: getProductLst(search) and getProductByCode(code). They sit on a private Products(where, value) that probably builds on the existing Query, Int, Str and Dec readers. I still need to check that those readers treat DBNull as zero for ItemType, availableStock and PromoDiscount, as the old code did.

For the list, I'll move the wildcards into SQL ('%' || @p0 || '%') rather than concatenating in C#. The value passes through value ?? "", so a null search becomes an empty pattern and matches everything, which is what "%%" did before. The worker now casts e.Argument to string; that works as long as callers always pass a string or null, which I should confirm. For the tag path, Products already sets stkRefRefSr to "", so the loop doesn't need to set it again. NetAmt keeps the G29 formatting of sellRate, so 950m becomes "950". The nocase comparisons in SQL and the OrdinalIgnoreCase filter both stay. An exact code match still returns early, so tags are consulted only when no product code matches.

The window code shrinks to single calls in both DoWork handlers. Both copies of ProductsWhere and the SQLite using go away. Everything else in the completed handlers stays as it is. The other window gets the identical edit so the two cannot drift again.

The test should pin the behaviour, not the SQL. It seeds two products and one tag through AddUsers and AddProductTags. A partial, differently-cased name ("tea") should find only Green Tea, and an empty search should return both products. A lowercase code ("gt01") should hit GT01 and keep its own NetAmt. A tag number should return the owning product with stkRefSr, NetAmt "950", the narration and productBatchTBSr taken from the tag. An unknown tag number should return an empty list.